The code that builds events from an incoming Spread header, and the code that writes the connect handshake, use bare numbers for header positions and protocol version bytes: 4 for the sender, 36 for the group count, 40 for the message-type hint, and the literal bytes 4, 0, 0 for the version. The same positions already have names elsewhere in the reader, and a comment has to explain what 40 means. I want the header layout and the version spelled out by name everywhere, so it cannot drift between the reader and the parser. Behaviour and the wire format must not change.

Today `BuildMembershipEvent` reads the sender with `parseGroup(hdr, 4)` and the group count with `BitConverter.ToInt32(hdr, 36)`. The regular-message and transition branches of the event dispatch repeat the same sender offset. The regular branch also reads the message type at 40, and a comment explains that 40 is `OFFSET_HINT`. The self-leave branch reads the sender at 4 as well. The header reader in the other file already uses `OFFSET_NUM_GROUPS` and `OFFSET_DATA_LEN` when it flips and reads the header, but it still uses 0 for the type word and keeps a private `EndianType` constant. So one header layout is described in two ways, and that is how offsets drift apart.

The fix is to use named offsets everywhere: `OFFSET_SENDER` for 4, the existing `OFFSET_NUM_GROUPS` for 36, and `OFFSET_HINT` for 40. In the header reader, `OFFSET_TYPE` replaces 0, and a shared `ENDIAN_TYPE` replaces the local `EndianType`. I could have left the numbers and added more comments, as the old comment at 40 does. But the comment is exactly what shows the numbers are hard to read, and a named constant can be checked by the compiler and searched in a way a comment cannot. I keep the note saying the group count is read with no byte swap, because that assumption about the caller still holds and still matters.

The handshake writes 4, 0, 0 followed by the group-membership flag, and its comment says these match the SPREAD_*_VERSION constants. I will write `SPREAD_MAJOR_VERSION`, `SPREAD_MINOR_VERSION` and `SPREAD_PATCH_VERSION` directly and shorten the comment. One thing to check here: `MemoryStream.WriteByte` takes a byte. If those constants are declared as int, the implicit constant conversion only compiles while the values fit in a byte, so I need to look at how they are declared. I also need to confirm that their values really are 4, 0 and 0, so the bytes on the wire stay the same.

While I am in this code, the receive-loop setup stores `loop.Force()` in a local named `readInt` and then returns it. The name is misleading, so I will return the forced value directly. The lazy is still created and assigned back into the `ReceiveLoop` before it is forced, so the order the existing comment depends on is unchanged.

For every new or reused name I must confirm its value matches the literal it replaces: `OFFSET_SENDER` must be 4, `OFFSET_NUM_GROUPS` 36, `OFFSET_HINT` 40, `OFFSET_TYPE` 0, and `ENDIAN_TYPE` must equal the old 0x80000080 pattern. If any of these differs by even one byte, sender names or group counts will be parsed wrongly with no obvious error. Any remaining literal 4, 36 or 40 used as a header offset elsewhere in the project probably also needs to be replaced, and I should search for them.

A test should feed a hand-built header in both byte orders and check four things: the sender, the group list, the message-type hint, and the membership or transition event that results. It should also capture the first four handshake bytes and assert they are 4, 0, 0 and the membership flag. That pins the wire format so that renaming constants cannot change it silently.